The address validation log is a CSV file, but a street address, city or other text field that contains a double quote breaks the row, so the columns no longer line up. The logger also picks its file once per process, so a long-running service keeps writing into last month's log. Embedded quotes should be escaped, and logging should move to the new month's file when the month changes.

Right now `Log` drops the address text fields straight into quoted slots in the `String.Format` pattern. Any quote inside a value ends the field early and shifts every later column. The base logger already has `CsvField`, which doubles quotes for a quoted CSV field, so I'll pass street address, city, state/province, postal code, extended postal code and country code through it. That keeps the format string and column order the same. The numeric and enum fields stay as they are. I still need to check how `CsvField` treats a null value, because address parts can be missing. The zip logger has the same problem and gets the same treatment.

The file path lives in the static `_logFile`. The constructor only resolves it when it is null or empty, so it is fixed for the life of the process. The file names probably end in `_yyyyMM.csv`. So instead of keeping a timer or a stored month, I'll add a small base helper, `IsThisMonths`, that checks whether the kept path ends with the current month's suffix. Each constructor re-resolves the path whenever that check fails. The retry logger's constructor changes the same way. Because the check runs in constructors, the switch happens when the next logger is created, not on the exact write. The check also sits outside the lock, so two instances may both resolve the path at once, which should be harmless.

Tests should pin two things. First, a value containing quotes comes out doubled and the row still has thirteen columns. Second, a stored path from a past month gets replaced.